The client module no longer lines up with the shared data dictionary. Its two "current plan" blocks check the client's plan groups using PlanGroup member names such as Education, Retire, Fund, CompanyInsurance and LoanPayment, while other modules name the same groups differently. The names need to match the dictionary's category names for education, retirement, insurance, investment, tax and debt, so the project builds and every module means the same group. The six PlanGroupFlag bit values must not change, because saved flags depend on them.

The file builds planGroupFlag in two places: one block near the top and a second, matching block further down. Each block asks ClientData.HasGroup about six PlanGroup values and ORs in one bit per group. Education sets 0x01, Retire 0x02, Insurance 0x04, Fund 0x08, CompanyInsurance 0x10 and LoanPayment 0x20. The groups are qualified as Dratezo.Tools.DataDictionary.PlanGroup. Across the project, the same enum is referred to by several unrelated sets of names: PrivateFund, Retirement, Tax, Others, Instinct, Investment, Debt, TaxPlanning, ChilrenEducation and RetirePlanGroup. Those cannot all be members of one enum. The members every module is moving to are the Chinese category names: 教育金类, 退休类, 保险类, 投资类, 税务类, 债务类 and 特殊资金类. So this file has to switch as well.

I only rename the member in each HasGroup call. The bits and their order stay as they are. Nothing downstream reads PlanGroupFlag by name, only by bit position, so keeping 0x01 through 0x20 tied to the same conceptual group is what matters. I considered adding aliases on the enum so the old English names still compile. I decided against it, because that keeps the naming split alive, and the other modules are already converging on the Chinese names.

Most of the mapping is direct. Education becomes 教育金类, Retire becomes 退休类, Insurance becomes 保险类, and Fund becomes 投资类, the investment category. LoanPayment becomes 债务类, the debt category. CompanyInsurance is the least obvious one. The 0x10 slot is the only one left for the tax category, and 保险类 already covers insurance at 0x04, so 0x10 goes to 税务类. The explanatory comment above the first block still lists the English labels with their bit values. I'll check whether it should be reworded so it still describes the same six slots. 特殊资金类 has no bit here. Another module counts it, but this flag never had a slot for "others", so I don't add one.

Both blocks must get exactly the same mapping. They feed the same PlanGroupFlag, and a mismatch would make the two code paths disagree about a client. Elsewhere, the chart switch and the RefreshChart callers also move to the new members. Those edits belong with this one, because the old names disappear from the enum. Any remaining reference to the old names in files I haven't touched yet still needs a search before building.

A test should build a client with each plan group present alone and assert the exact single bit: 教育金类 gives 0x01, 退休类 0x02, 保险类 0x04, 投资类 0x08, 税务类 0x10 and 债务类 0x20. It should also assert that a client with all six gets 0x3F, and one with none gets 0. It should check that both code paths produce the same value for the same client. Finally, a client holding only 特殊资金类 should leave the flag at 0.